The duration-selection smoke check builds its busy window on a controller pointed at a fixed "unused-ui-smoke" path instead of the smoke run's own output folder. That can leave stray data outside the run and let separate runs collide. The check should keep everything it writes under the run's root.

In CommandLine, the smoke sequence gets a root folder and passes it to VerifyRecordAgainSmokeAsync and VerifyCompatibilitySmokeAsync. VerifyDurationSmokeAsync is called without it. Inside, the busy MainWindow is built with SmokeController("unused-ui-smoke", ...). That bare relative path probably resolves against the current directory, so the controller's data lands outside the run folder. Two runs would also share it.

I'm giving VerifyDurationSmokeAsync a root parameter and having it build the busy controller on Path.Combine(root, "duration-busy"). That matches how the other checks already take root. A temp folder per call would also avoid collisions, but it would scatter artifacts that other checks keep together under root. The only call site to update is in CommandLine, where root is already in scope. A smoke run should write nothing beside the working directory, and duration-selection.json should still report the busy window refusing the change.